The `wordldPos` parameter on `DialogPosition.GetPosition(Animator, ...)` is misspelled. It shows up that way in IntelliSense and in the generated docs, and that looks sloppy. Callers who use named arguments have to type the typo too. I want the parameter spelled `worldPos`, with no change in behavior.

`GetPosition(Animator animator, bool wordldPos = true)` reads the first clip on layer 0, looks for a matching SubDialogPosition, and passes the flag to either `subPos.GetPosition(sr, ...)` or the local `GetPosition(sr, ...)` overload. The only problem is the name `wordldPos`, which is clearly a typo for `worldPos`. The right fix is to rename the parameter and its two uses inside the method. The other overloads can probably stay as they are, but I'll check what they call their flag so the naming ends up consistent.

Renaming a C# parameter doesn't affect positional callers or the default value. It does break any call site that uses the named argument `wordldPos:`. I still need to search the project for that spelling and update any hits. Nothing about the logic changes, so the existing behavior is the thing to check. A test should confirm that both the sub-position path and the default path still return the same offsets for `worldPos` true and false.